When a saved project is reopened, its drilled intervals can come back in the wrong order. This happens when the store returns them out of sequence, for example after they were read deepest first before the project asked for its list. The round-trip test does not cover drilled intervals at all. The intervals should always load in their saved order so that a reopened project matches the one that was saved.

The test's Describe helper lists the project name, unit system, wellbores, drill strings and muds, but not DrilledIntervals. That lets the save-and-reload comparison pass even when the interval order changes. The cause is probably the collection loading in the EFCore layer. Once the collection is not yet loaded, it calls Load and keeps whatever order the entities reached the context, and entities already tracked can come first in arbitrary order. I plan to sort items that implement IPositional by Position right after loading. That fixes every positioned list in one place, which I prefer over asking each caller to order its query. Whether sorting belongs only inside the not-yet-loaded branch still needs a look.

In the test, Describe gains the intervals as "top-bottom" lines placed after the wellbores, so the drill-string line that gets its segments counted moves from index 3 to 5. I assert the saved text contains "0-1000\n1000-3000". Then, in the fresh context, I query the project's DrillingInterval rows ordered by _Position descending before Describe runs, so they are tracked deepest first. After that, the reloaded description must still equal the saved one, which pins down that order comes from Position and not from tracking order.